The rule "a permission scope covers this object if its first component is the system scope, or the right scope type with id "0" or this object's id" is copied by hand into many auth checks. Some spell the types as raw "*"/"IDS" strings. It should live in one place so the checks stay consistent.

In IdentitySource.IsObjectWithinPermissionScope I keep only scopes with exactly one component. I then accept a scope if that component's ObjectType is ScopeTypes.System, or if it is ScopeTypes.IdentitySource with ObjectId "0" or our IdentitySourceId. Group, User, Token, TokenStore, OktaUser and SalesForceUser repeat the same expression with a different type or id. OktaUser and SalesForceUser hard-code "*" and "IDS" where the others use the ScopeTypes constants. User matches "-1" as a fixed id. Small drift like this is easy to introduce and hard to spot.

I'll put the check on PermissionScope, since it only reads ScopeComponents[0]. It takes an object type and a params list of accepted ids. Each caller keeps its own Count filter: Token and TokenStore have none today, and I won't change that. The two-component checks in Group and SalesForceUser stay inline, because they follow a different rule. Behaviour should not change. The helper reads ScopeComponents[0], so an empty component list fails as it does now. Tests should cover, for each type: a system scope, a wildcard "0", an exact id match, a non-matching id, and a wrong type.